The carriers prompt that ttcr01q opens (gx03w0w) has no test. Nothing confirms that the panel lists carriers in code order, starting from the code typed in, with each carrier's name shown. A test is wanted that drives the prompt against real rows in the carriers table and checks that order and the names. That way a regression in the prompt or its data access is caught.

The test class already drives panels through GeneXus.Metadata.ClassLoader against the live database, with Db.Run for setup and cleanup. I add one more case in the same style. It deletes and then inserts two carriers, 1701 and 1702, into CMTra. I insert 1702 first on purpose, so that a prompt returning rows in insertion order would fail. Then it instantiates gx03w0w from fldcmtrn with the context, executes it with a short 0 as the code typed on, and enumerates subGrid1 through the Field helper and GXSubfileBase.elements(). The cleanup goes in a finally block so the rows never leak into other tests.

The table may already hold other carriers, so I filter grid rows to codes 1701–1702 rather than asserting the whole grid. I trim CMTraRazSo because the column is probably fixed-width. The assertion pins down exact order and names: "1701 TRANSPORTES ALFA" and then "1702 TRANSPORTES BETA". Starting from 0 should include both codes. Whether the panel caps how many rows it loads still needs a look, because with many existing carriers the two test rows might fall outside the first page. The prompt's data-store helper and the subgx03w0w__grid1 row accessors, getCMTraCod and getCMTraRazSo, must exist for this to compile and run. That probably comes with the other generated helpers in this change.